Several test classes each carry their own copy of the same setup: make a fresh install, then assert that the fat file opens. Some also carry a private helper that exports a zdata file into a folder and returns its path. The career tests also build an "every object" flags value by OR-ing each enum member. This duplication is noisy and can drift between classes. The shared test support should offer "fresh install with the fat open" and "export a zdata file and give me the path". The tests should use these instead of their own copies.

Right now CareerTests has a private AllObjects that loops over Enum.GetValues of EFifaObjects and ORs every flag together. Its OpenCareer calls TestSupport.NewInstall, asserts OpenFat, sets the career file name, opens it, loads the career lists with AllObjects, and returns root. CommentaryTests and the model tests each have an Install helper with the same two setup steps. The model tests also have a private Export that asserts GetFileFromZdata(name).Export(dir) and returns the combined path. The zdata tests repeat the install-plus-fat pair inline.

I'll move both helpers into TestSupport as NewInstallWithFat, which returns root, and Export(name, dir). TestSupport then needs using Xunit for Assert, and its header comment should list the two new helpers. In CareerTests I'll drop AllObjects and pass (EFifaObjects)(-1). With every bit set, that covers every flag, including any added later, so no loop or helper is needed.

The one caller that used OpenCareer's return value, SaveCareer_KeepsEveryChangeAfterReopening, only stored root and then worked from FifaEnvironment.CareerFileName. So OpenCareer can return void, and that test's reopen step can use the same all-bits value. The commentary test that exported and then moved the file can pass TestSupport.Export's result straight to File.Move. No behaviour should change. The existing tests are the check, and they should still pass with the same assertions, since the helpers keep the same Assert.True on OpenFat and on Export.